Deleting rows in the items list of this form field dialog removes them only from the list view. The field's own item collection keeps them until the model is rebuilt from the rows. Deleted items should leave the field right away, so the field and the list stay in step.

Right now the Delete handler walks `listItems.SelectedIndices` from highest to lowest and removes only the `ListViewItem`s. The comment above the rebuild says deleted rows leave the model only when `field.Items` is cleared and refilled from the list rows. Until that rebuild, the field and the list disagree. Any code that reads `GetField().Items` by row index in the meantime probably gets a stale or wrong item, and that still needs a look.

I'll remove the item from `GetField().Items` at the same index, in the same loop, so both collections shrink together. I could run the rebuild after every delete, but the removal is simpler and keeps the rebuild where it is. I read the index into a local before removing anything, because removing the row changes `SelectedIndices`. Going from the highest index down keeps the remaining indices valid for both collections, as long as the model and the list stay aligned one to one. The rebuild comment needs updating to match. A test should delete several non-adjacent selected rows and check that `field.Items` matches the remaining rows in order, both before and after the rebuild.